Two problems in the script parser. Error messages can name the wrong line: a syntax error on one line is sometimes reported against the next. Also, a call that passes arguments, such as wait(2) or mark("x"), is not looked up by its own name, so host functions bound in the environment never run. Both need fixing so text scripts can call host functions and syntax errors point to the right line.

On a FormatException, process builds the error from Lexer.Line. By then the lexer has already consumed the failing token, and if reading it counted a line break, the line is one past where the token began. I'll store Lexer.Line in a field just before each yylex call and report that instead, so the message names the line where the token starts. The Lexer constructor now sets line to 1, so the value is 1-based. One edge case: the savedToken_ path returns before the store, so a pushed-back token reports whatever line was last recorded. That is probably fine, but it needs a look.

For calls, call() adds either a value_list or a text node holding the name. The interpreter's evalFunctionCall reads the name from InnerText, and with arguments that gives the arguments' text, not the name. The element already carries the name in its id attribute. So I'll drop the text node, add the value_list only when there are arguments, and have the interpreter read the id attribute. Keeping a text node next to the arguments would still merge into InnerText. Tests should run a script that calls bound functions with arguments and check what they produce, and check the line number reported for a broken script.